The Firebase Storage binding's StorageTask type cannot be used the way the Java SDK intends. Apps should be able to take a task from an upload, register progress, paused, success, failure and complete listeners on it, pause and resume it, and read its state and result. Today the Java-to-managed callbacks for these listener-registration methods disagree with the managed method signatures, so this part of the API cannot be relied on. Registering each of these listeners should work from both managed and Java callers and return the task Java expects, so uploads can be watched and controlled end to end.

In StorageTask, every native callback behind the AddOn*Listener overloads does the same thing. It resolves the managed StorageTask from native__this, resolves the activity, executor and listener arguments, calls the managed method, and stores the result in a local typed as StorageTask before returning JNIEnv.ToLocalJniHandle of it. This holds for the failure, paused, progress and success families, each in its activity, plain and executor form.

That local type is the problem. In Java these methods return StorageTask covariantly, but the managed methods probably have to keep the return type of the base method they override. For success and failure that is the Gms Task. For paused listeners it is ControllableTask, and for progress listeners it is CancellableTask, which sits directly on Task. When the method returns a base type, assigning the result to a StorageTask local needs an explicit downcast, so the callbacks either fail to compile or disagree with the declarations. The fix is to type each __ret local as what its method actually returns: Android.Gms.Tasks.Task for success and failure, ControllableTask for paused, CancellableTask for progress.

I could insert a cast to StorageTask instead. That keeps the local's type, but it adds a runtime check that buys nothing, and it would throw if an override ever returned a different Task subclass. The value is only handed to JNIEnv.ToLocalJniHandle, which takes any Java object, so a narrow local gives the callback no benefit. Changing the managed signatures back to StorageTask and using C# covariant returns is the other route. That is a wider API decision and depends on what the generator and the target frameworks support, so I am keeping the override signatures as they are and only fixing the callbacks. With the new local types the handle passed back to Java is the same object as before.

There are edge cases. If a managed override returns null, ToLocalJniHandle should yield a zero handle just as it did before, though I want to confirm that. All three overload shapes in each family have to change together, or one variant will still mismatch. The AddOnCompleteListener callbacks are not in this group and may already use Task, but I need to check that they agree with their method as well.

This change cannot stand alone. CancellableTask and ControllableTask need managed bindings with the right registrations and type parameters. StorageTask's managed methods must be declared with the matching return types, probably through metadata fixes. The nested snapshot type that results are read through, StorageTask.SnapshotBase, has to be reachable too. The new classes also need their own callbacks for IsCanceled, IsInProgress and the pause and resume members to line up.

The tests should start an upload and register each listener kind through the managed API: progress, paused, success, failure and complete. They should check that the task moves from in progress to paused on Pause and that it completes only after Resume. On success they should assert IsComplete, IsSuccessful, a null Exception, and a result assignable to SnapshotBase whose Storage reference is correct. A failure path should confirm the failure listener fires and GetResult surfaces the exception class. It is also worth covering a case where Java calls back into a managed override of one of these methods, since that is the path these callbacks serve.